The dashboard tests repeat the same per-test setup that the payroll, tools, older-screen and core database fixtures each carry: a fresh BelviFen.db in a new temporary directory, then cleanup. The copies can drift apart. The dashboard fixture should use the shared fresh-database setup so every database fixture behaves the same.

DashboardTests has its own SetUp, FreshDatabase. It saves Environment.CurrentDirectory, makes a "belvifen-dash-" plus GUID folder under the temp path, switches the current directory into it and calls NHibernateDaoHelper.ResetSession. Its TearDown, DropDatabase, restores the directory, resets the session again and deletes the folder. Apart from the prefix, this is the same as the copies in DatabaseTests, PayrollTests, ToolsTests and OlderTests. I am lifting DatabaseTests' version into an abstract FreshDatabaseTests base, which has no fixture attribute and so holds no tests of its own. It builds the folder prefix from GetType().Name, so each fixture still gets a distinct, recognisable directory.

DashboardTests then derives from it and drops its two fields and both methods. The private Field<T> reflection helper and the tests stay as they are. NUnit runs an inherited SetUp and TearDown, so behaviour should not change. The usings for System.IO may become unused and need a look. The existing dashboard tests passing on a fresh database is the check.